In the report-building module, caught exceptions are passed to gp_ExceptionHandler. These are failures the code already recovers from. They should only be logged, with no other effect on the page or request, so report generation carries on as the surrounding code expects.

Every catch block in this part of mdlReports calls gp_ExceptionHandler(ex, False). That covers the Boolean function that returns True on success, the routine that calls AddTableLink, gf_CreateConnectionInfoForTable, and a later Sub. Each then falls out of the Try and lets the caller continue. Because the intent here is to swallow the error and go on, the right target is the logging-only handler, gp_LogExceptionHandler. It takes the same arguments, so only the call site changes. I should probably check what gp_ExceptionHandler does beyond logging to confirm that swapping it is the point. I am not adding new Try blocks or changing any return values.

The same swap has to happen in every other mdlReports partial, in the RASAPI parameter code including its comment, and in FileAttach_UploadFile. That keeps the whole report path consistent. A test should force a failure in, for example, the table-link routine. It should confirm the exception is logged and the method returns normally.